The two refresh helpers for raffle and user information assign the awaited API result to a local variable only to return it on the next line. This adds noise to simple code. Tidy them so each just returns the awaited call, with behaviour unchanged.

Right now RefreshRaffleInformations awaits ApiManager.Instance.RetrieveRaffleInformations, stores the result in raffleDto, and returns it. RefreshUserInformations does the same with userInfoDto. The temporaries add nothing. Neither is inspected, logged or changed before it is returned. I can return the awaited call directly and the meaning stays the same.

I keep the await inside the try rather than returning the task without awaiting it. That matters: only an awaited call lets the CodifiedException catch fire, show the Toast built from ErrorHelper.GetErrorFromCode(ex.Code), and return null. If I dropped async and handed back the raw task, faults would skip the handler and reach the callers. So both methods stay async, and the catch blocks stay as they are. Callers need nothing new. A test should check two things. A successful retrieval still returns the DTO. A CodifiedException still yields null after the toast.